The local SQL Server Compact store builds its provider parameters from the parameter's `DataType`. That name now means the kind of query result, not the column's database type, so the conversion no longer gets a `DbType`. Parameters should carry their real database type into the provider again.

Today the conversion switches on `parameter.DataType`. It sends `AnsiString` and `Xml` as `String`, because the Compact provider does not accept those text types, and passes every other value straight into `e.DbType`. The shared `DataType` enum now names result kinds: `NonQuery`, `Scalar`, `Reader`, `DataTable`, `DataSet` and their aliases. So `DataType` is probably not the property that holds the `System.Data.DbType` any more. The parameter exposes that type as `DBType`, and that is what this code should read. I read it in both the switch and the default branch. Casting or mapping from the result-kind enum would be wrong, because the two enums mean different things.

The `AnsiString` and `Xml` workaround stays as it is, and so do the name and size handling. Other callers that read the parameter's `DataType` for a database type still need a look. A test should pin down three cases: a parameter with `DbType.Xml` becomes `String`, `AnsiString` becomes `String`, and `Int32` passes through unchanged.